A row filter that one part of the registration code sets on a query's data view stays in place for every later reader of that view. Later work, such as filling the print time table after the practitioner schedule has been filtered, then silently loses rows. Each reader should see only the filter it sets itself.

Today clsDB.DataView hands out DataTable.DefaultView, and every caller gets that same object. A RowFilter that one caller sets, probably one set by dvCMPSche, is still there when another caller reads the view. So refreshPrintTimeTable can walk a filtered subset and leave names such as Dr Chan's 09:00 patient blank. The doc comment even presents this carry-over as intended. I could have callers clear RowFilter before use, but that leans on every caller remembering to. A better fix is to return a new DataView over DataTable on each call, so a filter stays with the view it was set on. updateDataSet still clears and refills the same DataTable, so any view built over it sees the new rows. Its comment should say that, since there is no longer one kept view.

The risk is a caller that sets RowFilter or Sort on DataView and then reads DataView again, expecting the filter still to apply. With the change it would get a fresh, unfiltered view. I still need to search the callers and make each one hold on to its own reference. A grid bound to the table itself uses DefaultView, so it should not be affected. A test should load the day, run dvCMPSche, build the print table, and call refreshPrintTimeTable. It should then check that the 09:00 "Dr Chan" cell holds "Chan Siu Ming", which proves the earlier filter no longer leaks into the later read.